The seven-day login reward panel checks the coin-reward branch against the tank-unlock item type rather than the coin type. Coin rewards therefore end up in the wrong display branch. The panel should label coin rewards through the coin item type, in line with the rest of the codebase's item and cost naming, so each day shows the correct text.

In LoginReward, each entry of PanelSevenLogin.self.rewardDatas is labelled by its rewardType. Diamonds get "钻石". The next branch is keyed on Constant.T_IitemType.UnLockTank1, and its comment admits that such entries "otherwise read as coins". Inside that branch, the first week's last slot (while beGetFirstSevenDay is false and i is rewardNumsTX.Length - 1) shows tankNamesStr[2], because BtnReward unlocks that tank on day 7. Keying a coin label on a tank type is confusing. Other panels probably still compare against older names like Gold or money, while the intent is clearly the Coins type.

I'll switch the condition to Constant.T_IitemType.Coins and keep the day-7 tank-name special case inside it. The comment will change to say the other days show the coin amount. The reward table data probably needs checking: any entry still typed UnLockTank1 would drop out of this branch. The same rename runs through TreasureReward, the relive, repair, lottery and lucky panels, and their CostTypeEnum uses. A test should check that coin entries show the amount, and that the first-week final slot shows the tank name.